The BACnet/IP configuration code no longer builds against the current units and enum definitions. Several members it uses have been renamed. In this file, the pressure COV increment and the object-unit defaults still use the old name for pascals. Pressure objects should keep defaulting to pascals in metric projects and to inches of water otherwise.

Right now, when the COV increment is reset, this code sets it to 1 and gives it base units of pascals through UnitsManager.GetUnit. When the project's MeasurementSystem is Metric, it sets ObjectUnit to pascals. Otherwise it uses InchesOfWater. The same choice is made again later, but only when CovIncrement.Units is set and belongs to the "Pressure" group. In all three places pascals is referenced as EngineeringUnits.Pa. That name is gone now that the enum spells the member out in full as Pascals, in the same way the other BACnet IP files move to Milliamperes, Milliseconds, Seconds and DegreesKelvin.

The fix is a straight rename to the new member, with no change in behaviour. I prefer that to adding an alias in the enum, because the other files are already moving to the spelled-out names. InchesOfWater and the Pressure group check stay as they are. The remaining call sites of EngineeringUnits.Pa elsewhere still need a look. A test should confirm that a metric project still ends up with a 1 Pa increment and a pascal object unit, and that a non-metric project gets inches of water.